Two problems in the map application need fixing. First, when the view follows the GPS, a fix that leaves the view above or below it does not bring the view back to it. Sideways it works. The follow mode is unreliable while moving north or south. Second, on the maps tab of the configuration dialog, pressing the button that moves a map down while no map is selected in the list should do nothing. Today it misbehaves instead. Both should behave predictably, and tests should guard them.

In the GPS handler, when following is on, the view is re-centred only when pt_gps falls outside a box derived from the map control's envelope. The comment says that inside this box the view stays put. The box is built with Grow, using minus a quarter of the width but plus a quarter of the height. So it shrinks horizontally but grows vertically past the visible area. A fix that is just off the top or bottom of the view can still be inside this box, and then CenterAt is never called. I'll negate the height term so both axes shrink by a quarter. I'll keep the existing structure rather than compare against the raw envelope, because the inner margin is deliberate: the view moves before the arrow reaches the edge.

In btnMapDown_Click the only guard is current < lstMapas.Items.Count - 1. With nothing selected, SelectedIndex is -1, which passes that check. The code then indexes Items[-1] and calls RemoveAt on it. Adding current >= 0 to the condition is the minimal fix. I should probably check whether the matching up-button handler has a similar gap, since its guard likely compares against zero already.

For tests, the map-properties test should clear the list selection and click btnMapDown before selecting a map. The click runs inside the dialog callback, so I'll capture any exception with Record.Exception and assert it is null back in the outer block. The later order assertions then confirm no map moved. For the GPS test, after the first fix is known, I'll turn on GPSPan and centre the view 0.6 of the envelope height below the fix. That puts the fix outside the view but inside the old, grown box. I'll wait for Center.Y to approach the fix within a timeout, then assert it equals the fix's Y to one decimal.